The rate-us prompt is tied to how many levels the player has completed in total. That count does not line up with the level they are on. Replaying levels or finishing them out of order therefore shows the prompt at odd points. It should appear on every third level, such as levels 3, 6 and 9, until the player has rated.

Right now the method that decides whether to show the rating prompt reads `lvCompleteCount` and returns true when it is positive, divisible by 3, and `GetRateused()` is false. The count is a running tally of completions, so it drifts away from the level number. The prompt then fires on whatever level pushes the tally to a multiple of three, not on levels 3, 6 and 9. I want to key the check to `UnlockManager.currentLv` instead and keep the same `> 0`, `% 3 == 0` and `!rateused` conditions. Level 0, if it exists, never triggers the prompt.

I'm keeping the completion count read and the Debug.Log line, so the count is still logged for diagnostics and the comment should say it no longer drives the decision. I still need to check that `currentLv` holds the just-finished level and not the next one when this method runs. If it holds the next one, the prompt lands one level off.

A test should check that the method returns true at levels 3 and 6, false at 4 and at 0, and false once a rating has been given.